Today the first-move analysis of the board photo in the match form runs an empty background task. None of the recognised dice, moves, move characterisation or corrected state gets filled in, and the case where the photo shows the other colour opening is never detected. The analysis should actually run and feed its results back to the match.

Right now the "analyse directe sur les zones du plateau" block awaits a Task.Run whose lambda is empty. The locals after it, such as desLus, mouvementsLus, coupsApplicatifs, caracterisation and etatCorrige, never get values from a real analysis. ouvertureAttribueeParPhoto is never set from the photo, so the later opening-move branch that relies on it cannot fire. The fix is to build the analysis object (ko) with what it needs: journal, the localised, suspect and doubtful dice, the side-face alternatives, and an inner kn carrying the warp file name, the clock colour, the known dice and the form. AnalyserPremierCoup then runs in the background.

I pass a copy of _desDouteuxDerniereCapture rather than the list itself, because the analysis runs off the UI thread and should not mutate the form's field. Once the task finishes, I read the results back on the calling context. That covers the clock colour too, since the analysis can flip it when the photo shows the other colour played. A test should check that a photo of the opposite colour's opening sets ouvertureAttribueeParPhoto and updates couleurPendule. The ko and kn classes probably need these members and the method. I still need to check that.